The network client stops its receive thread with Thread.Abort, both when it closes and when it is torn down. Abort is unreliable and unsupported on newer .NET runtimes. The thread should end cleanly, and closing must not leave it reading from a client that is already gone.

Right now InvokeConnected starts a thread on BeginReceiveMsg, which loops forever on while (true). Two places stop that thread: the first teardown block and the close path around line 216. Both call _receiveThread.Abort() and then null out the reference. Abort throws asynchronously at an arbitrary point, and it is not available on newer runtimes. I want a cooperative stop. I'll add a volatile _receiving flag. It is set to true before the thread starts, and the loop tests it in its condition. I'm choosing a flag over cancellation tokens because the battle server's result-processing loop is being converted the same way, so the two stay consistent.

In the close path I also Join the thread so it has left before the client goes away. Close can run on the receive thread itself, for example when the loop notices the client is no longer connected, and joining there would deadlock. So I skip the Join when Thread.CurrentThread is _receiveThread. In the other teardown block I only clear the flag and don't wait. The loop still exits only at the next check, so a read that blocks inside the body can delay shutdown. That needs a look. A test should confirm that Close from another thread returns and the receive thread has ended, and that a close triggered on the receive thread doesn't hang.